In the method that asks the user to put the block into out of service (OOS) mode, two local names mislead readers. `comm_status` holds the block's actual mode as read back from the device, not a communication status. `loop` is not a loop control at all: it records that the mode change failed.

Anyone reviewing or extending this polling logic has to work out from comments what each variable really means. I want these variables, and their comments, to say plainly what they hold. The method's behaviour, prompts and timeout must stay exactly as they are.

Today the method declares `comm_status` as a `uint` initialised to 0, and its own comment already admits that it "holds the actual mode read back from the device". Inside the do/while loop, `get_unsigned_value` fills it by `ref`, the value is masked with 0xFF, and a one-second `delayfor` runs. The loop repeats while the value differs from 128 and `TimeOutVar` is below 15. After the loop, a value other than 128 triggers the "Block does not change to out of service mode" acknowledgement and sets `loop = 1`. The comment there says that flag is not read again. So the code is correct, but its names describe something other than what the variables carry, and the comments exist mainly to undo that confusion.

I'm going with plain renames: `actual_mode` for the polled value and `mode_change_failed` for the byte flag. I considered two other routes. One is deleting the flag, since nothing reads it. The other is keeping the names and adding more comments. Deleting the flag changes the method's structure, which goes beyond a readability pass. More comments would leave every use site still saying `comm_status`.

The types stay the same. `actual_mode` remains a `uint`, so the `ref` argument to `get_unsigned_value` still matches. `mode_change_failed` remains a `byte`, initialised to 0 next to `reply_code`, `reply_type` and `rval`.

The comments that name the old identifiers need the new names too. These are the note that the value starts at 0, the note that after the loop the value is either 128 or the last read, and the note on the unread flag. Otherwise they would point at variables that no longer exist. Sibling method files use the same vague naming for the same polling pattern, so they probably deserve the matching treatment in the same pass.

Because this is a rename, verification is about sameness. The method must compile. The loop must still end as soon as a read yields 128, or when the `TimeOutVar` bound is hit. The error acknowledgement must still appear only when the last read value is not 128. Prompt texts and abort messages must be untouched.